Culture lookup in Fax.Localization has three problems. First, the culture cache is not thread-safe: two threads resolving the same language name for the first time can collide, and one of them throws. Second, the check for whether a language is valid returns true for almost any name, because unknown names quietly resolve to the invariant culture. Third, choosing the best available language throws when the available list holds a name shorter than two characters, such as the empty invariant name. Lookups should be safe under concurrency, validation should reject unknown names, and matching should tolerate short names.

GetCultureInfo keeps resolved cultures in a static plain Dictionary, CachedInfos. On a miss it builds the culture, or falls back to CultureInfo.InvariantCulture, and then calls Add. Nothing coordinates this, so two threads that miss on the same name both reach Add and the second one throws. I'll wrap the whole TryGetValue/construct/Add sequence in a lock on CachedInfos. Locking only the Add would still let both threads pass the TryGetValue check. A concurrent dictionary would need a different field type, and the comments describe the cache as a plain Dictionary. Holding the lock during construction is cheap, because each name is resolved at most once. The same method in the other localization file gets the same treatment.

The validity check calls GetCultureInfo and returns true unless something throws. Since GetCultureInfo swallows creation failures and returns the invariant culture, any non-null name passes. The fix is to return true only when the result is not invariant, or when the caller actually asked for the invariant name. That uses IsInvariant on both the culture and the name. I still need to confirm that IsInvariant has both overloads and what it treats as the invariant name. The other file needs the same change.

When picking a language, each available name is currently cut with Substring(0, 2), so an empty or one-character entry throws. Comparing with StartsWith(prefix, StringComparison.Ordinal) gives the same result for longer names and simply skips the short ones. The desired name's own Substring still throws when it is under two characters. That behavior is documented, and I'll leave it alone.

Tests should cover parallel first lookups of one name, a bogus name failing validation while the invariant name passes, and an available list that contains "" without throwing.